The page fetcher decodes the response as ASCII, so any non-ASCII text from the server comes out garbled. It should read UTF-8 bodies correctly, including a multi-byte character that happens to be split across read blocks. The test page should exercise that case.

The reader fills an 8192-byte buffer in a loop and turns each block into text on its own with Encoding.ASCII.GetString. That has two problems. Any byte above 127 comes out as a replacement character. Switching to a per-block UTF8.GetString would fix that but still break a multi-byte sequence that straddles two reads. So I use a stateful UTF-8 Decoder, with a char buffer sized by GetMaxCharCount, which holds the partial bytes until the next block arrives. I also put the response in a using so the connection gets released.

The test server currently sends 8192 'a' characters plus "<end/>" encoded as ASCII, which catches neither problem. I add 4096 '€' characters, three bytes each in UTF-8, and encode the body as UTF-8. Content-Length already comes from body.Length, so it stays correct. Whether a split actually lands on a block edge depends on how the reads chunk, but that many multi-byte characters makes it likely. The test should check that the decoded text matches strPage exactly.